The Open and Save As template dialogs offer an "XML files (*.xml)" filter that does not actually filter by any file pattern. Existing .xml templates may not be listed, especially under Mono. Both dialogs should list and target .xml files correctly.

Both `openFileDialog.Filter` and `saveFileDialog.Filter` are built with `string.Format("{0} ({1})|", ...)`. A dialog filter is a description, a pipe, then a pattern. Here the string ends right after the pipe, so the pattern part is empty. "*.xml" only appears inside the visible description. How an empty pattern behaves depends on the runtime: it probably hides every file or is rejected under Mono, and it is at best meaningless elsewhere.

The smallest fix is to reuse the `{1}` argument after the pipe, giving "XML files (*.xml)|*.xml". This keeps the shown text and the real pattern from the same value, which is better than typing a separate literal that could drift. The descriptions stay as they are: "XML files" for open and "XML file" for save. Other filters in the project built the same way probably need a look too. A check should confirm that opening lists existing .xml templates and that Save As offers the *.xml pattern.